A KC350 customer display that has been left in a mode other than 350 should still work after the driver starts. Today the driver cannot be relied on to switch it, and a blunt reconfiguration would wipe the display's other settings. On init, the driver should set mode 350, keep every other setting as it was, then clear the screen and turn the backlight on.

The existing test in this class pins the plain start-up sequence: after init, the display receives 26 and then 27, 72, 65. It does not cover a display whose configuration reports a different mode. Simply pushing a fixed full configuration would be the easy route, but it would overwrite settings the operator chose. So the driver has to read the current configuration, change only the mode byte, and write the result back. I still need to check how the driver's init currently queries and applies the configuration.

The test wires a pty pair to a SerialCommunication that plays the display. A background thread waits for the driver's 3-byte query and answers with 27, 5, 83, 11, 22, 128, 33. After Init returns true and the thread joins, the display must receive exactly 11 bytes. First comes the same record with the mode byte changed from 128 to 132, so 11, 22 and 33 stay unchanged. Then come the clear (26) and backlight on (27, 72, 69). Reading an exact count keeps the assertion strict about both order and content.